The rational number type that Versch, DP2 and the linear-combination code rely on is still called TestRational, as if it were a test helper, even though it is the real field type. The classes also sit in the WindowsFormsApplication1 namespace, which names the form project rather than what the code does. I want the type named Rational and these classes moved into the Analysis_Part namespace, so callers and generated fields use clear names. Behaviour must not change, including the modulus-7 handling for Versch's residue part.

Versch holds three parts: a DP2, a TestRational and a Modulo residue. Addition, multiplication, One, Zero, string parsing and allowedStrings all work part by part. The Modulo modulus is the shared static Modulo.modulo. Every DP2 operation sets it to 9, so Versch runs the DP2 part first and then sets Modulo.modulo = 7 before it touches its own residue. LinearCombination splits each vector of triples into a DP2 vector, a TestRational vector and a Modulo vector, solves each system on its own, and joins the results by index. All of that is correct today. What is wrong is only the naming: TestRational is the production rational field, and the namespace WindowsFormsApplication1 says nothing about the analysis code.

The rational class is being renamed to Rational and moved into Analysis_Part. It derives from Semiring, which now lives in Analysis_Part too, so Versch has to follow. Its namespace becomes Analysis_Part. Every TestRational reference becomes Rational: the field mem1, both constructors, the string constructor, the operators, One, Zero, the arrays and lists in LinearCombination, the call to the static LinearCombination, and allowedStrings. The header and doc comments that name the type change with it, so the "4,1,2,3,5,6" example stays accurate.

I could keep the old name alive, either with a using alias or with a TestRational subclass of Rational. The alias keeps the misleading name in every file that uses it, which defeats the point. A subclass does not fit either, because Rational's operators and One/Zero return Rational, not TestRational, so typed code like Versch's would stop compiling. A plain rename across the project is cleaner. I will leave the private local names such as tmp_testrational_vec and tmp_testratinalLin alone. They are internal, and renaming them adds noise without changing behaviour.

The one thing I must not disturb is the order of statements. Each Modulo.modulo = 7 has to stay after the DP2 step it follows, in the string constructor, +, *, One, Zero and allowedStrings. Swapping the order would silently compute residues modulo 9. Serialization needs a check too. Versch and DP2 are [Serializable], and the namespace change alters their full type names. Any data saved in binary form under the old names probably cannot be read back, so I need to find out whether anything stores such data. The generator that writes field classes based on Semiring probably emits TestRational and the old namespace, so its templates need a look as well.

Other parts of the project have to move at the same time, or the build breaks. DP2 needs the same rename and namespace. Modulo and Parser need to be reachable from Analysis_Part, probably by moving them as well. Any form or caller code that refers to WindowsFormsApplication1 or TestRational needs updating, which means a search across the whole solution, not just these files.

A test should pin down that nothing changed in behaviour. Parsing "4,1,2,3,5,6" should give DP2("4,1,2"), Rational("3,5") and a residue of 6 modulo 7. Adding two Versch values should reduce the rational part as Rational documents, for example 1/2 + 1/3 giving 5/6. The residue sum and product should wrap modulo 7 even though the DP2 step ran first, for example 6 + 3 should give 2, not 0. One and Zero should combine correctly with any value, and a small LinearCombination should still report CombinationExists as before.